The terrain manager shares several lists between its two worker threads and Unity's main thread with no synchronisation. Under load this can throw collection-modified or out-of-range errors, produce torn snapshots of road positions, or silently lose spawned items whose failed insert is swallowed. The road-finished flag is also read across threads without any visibility guarantee. When the object is destroyed, for example on scene unload or leaving play mode, the worker threads keep running against a dead object. Shared-state access should be consistent across threads, and the workers should stop when the manager goes away.

The manager runs background work on mapCucc and mapCucc2. One loop trims terrainsToControl to terrainfelejtes entries. It copies roadV and DigHole into inputRoadV and InputDigHole, calls Generate2 on the chosen cell, then records the cell in terrainsToControl and drops it from generateChache. The generation path appends finished meshes to output, and Randomize2 appends to itemsToSpawn inside a try/catch that discards any exception. Meanwhile the main thread does several things to the same lists. It appends to roadsToControl and roadV when a road piece is placed. Update pops output and itemsToSpawn and trims roadV and roadsToControl. GridCalc adds to generateChache. None of this is guarded. A snapshot taken with new List(roadV) can overlap a main-thread Add, and an itemsToSpawn.Add that hits a concurrent RemoveAt just loses the item.

The cause is plain unsynchronised List<T> use across threads. List<T> gives no guarantees under concurrent mutation, so the fix is to serialise every touch of each shared list. I'm locking on the list instance itself at each access site rather than introducing separate lock objects or switching to concurrent collections. The code already indexes these lists by position and does RemoveAt(0) and Contains checks, and a ConcurrentQueue would force rewriting that logic. Locking the list keeps the edit local. It also matches what the companion scripts are getting for kesz, terrains, ToGenerate and GenerateCache, so the whole project follows one convention.

Some accesses are check-then-act. The Count test before RemoveAt, and the Contains test before generateChache.Add, need to sit inside the same lock as their action, not just around the mutation. CopyListToList takes a list argument, so it should lock that argument for the whole copy. Its comment should then say the copy relies on writers locking the same instance. Which lists get passed to it still needs a look. Every writer of DigHole also needs checking, since locking only the snapshot side does nothing unless those writers lock DigHole as well.

roadFinished is a cross-thread flag, so I'm marking it volatile. That way a worker's spin on it sees the main thread's write.

For shutdown, I'm adding an OnDestroy that aborts both threads, each in its own try/catch that logs a short message naming the thread ("terrain" for mapCucc, "grid" for mapCucc2). The threads are only created on the first Update that gets far enough. If the object is destroyed before that, the fields are probably null, so Abort throws. The per-thread catch keeps one failure from skipping the other and leaves a log line behind. The other generator scripts get the same pattern, which keeps the behaviour uniform.

Testing this is awkward because races are timing-dependent. A useful check is a play session that places many road pieces quickly while terrain generation is busy. It should show no exceptions from Update or the worker loops, and itemsToSpawn should not drop items. Beyond that, stopping play mode or unloading the scene should leave no worker thread alive, and destroying the manager before its threads start should only log rather than break teardown.